The COM-facing wrapper in the KNmCobonBD namespace has become hard to read. Many methods copy their argument into a local only to cast it to object[] and pass it on once. Some casts have redundant parentheses, one declaration ends with a stray double semicolon, and the reconnect-and-retry branches repeat the same local-variable boilerplate. I want the code tidied so each call reads directly. Behaviour must not change: the same exceptions must surface in the same places, DBNull handling must stay as it is, and the retry paths must still work. Callers depend on how errors reach them.

Most service calls in this class follow one pattern. The method receives an object argument and declares a local such as _p_data_in or _pDataIN initialised with a cast to object[]. It then passes that local to a single com.* call and never touches it again. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso all do this. The EjecutarSQL and Progreso retry branches repeat the cast into a fresh local of the same name. There is also a comment explaining that the retry casts again because the earlier local is out of scope in the catch. Elsewhere, the array assignments in the constructor-style blocks near the top wrap the cast in an extra pair of parentheses, and Generic declares _p_data_in with a doubled semicolon.

None of this is wrong, but it is noise. The temporaries carry no meaning beyond "this is the array form," and they make the retry branches look more involved than they are. I plan to inline the cast directly into the call argument, drop the redundant parentheses, and fix the semicolon. I considered a shared helper that casts and invokes with retry. But the methods differ in signature, return type, and which exceptions trigger a retry. The comment notes that Progreso retries on both a lost connection and a timeout. A helper would be a bigger, riskier change than the goal calls for.

What matters is that exception placement stays exactly where it is, because the comments document it as part of the contract. For BuscarPathProgramaArreglo the cast sits inside the try block, so a non-array argument reaches the caller as a COMException carrying the type name. Inlining it into the call keeps it inside the same try. In Generic and the second data assignment, the comments say a non-array value throws InvalidCastException outside the try. I am only removing parentheses there, so that stays put. Evaluation order is unchanged as well: C# evaluates the cast argument before invoking the method, just as the local was assigned before the call. In ProgramLogin, g_data_in is still assigned before the cast, so a failing cast still leaves it set.

In the EjecutarSQL retry path, the comment about re-casting becomes meaningless once there is no local to be out of scope, so I remove it. InicializaServer still runs before the retried call. GenerarRMT can simply return the service result directly, since the intermediate result variable did nothing. The out-variable locals like p_out and _pDataOUT stay, because they are needed to receive the out parameter before assigning it to the object-typed out argument.

Nothing outside this file should need to change, since no signatures move. Callers through COM still see the same methods. The retry branches deserve a careful read, because catch-block code is easy to break without the compiler noticing much.

Tests should pin down behaviour rather than structure. Passing a non-array to BuscarPathProgramaArreglo should still produce a COMException mentioning the type. Passing a non-array to Generic should still raise InvalidCastException, and passing DBNull should still produce the one-element array holding an empty string. For EjecutarSQL and Progreso, a fake service that fails once with a CommunicationException should be retried with the same array contents, and its output should flow back through the out parameters. GenerarRMT should return exactly the value the service returns.